Killing a boss that another mod adds, such as a Jotunn boss, earns no boss knowledge reward. The damage state marks it as not a boss, because only bosses named in BossTokens get a slot. Such bosses should get their slot after the first seven and pay their reward, with a larger reward on the first victory.

Right now, before a hit, the damage state sets st.Boss to -1. If c.IsBoss() is true, it then walks GaldrConfig.BossTokens and keeps the index of the first entry whose m_name matches. A boss from another mod matches no token and stays at -1. The reward code after the kill probably treats that as "not a boss", so nothing is paid. Meanwhile the boss discovery that the tier gates already use does find these bosses, merges their phases, and leaves out early ones with no trophy. The two views disagree.

I'd rather not append modded names to BossTokens here. I'll ask Bosses for the slot instead: 0–6 for the vanilla seven, the modded ones after them, and -1 for a creature that isn't a boss or that Bosses doesn't know. That way one list decides both gates and rewards. I still need to check that Bosses.IndexOf(c) resolves merged phases, such as Jotunn_p2, to a single slot, and that the reward tables cover indexes past 6. A test should kill Jotunn_p2 twice. The first kill should pay +1200 Knowledge marked as the first victory, and the later one +300.